In the mark-selection logic, a few names no longer describe what they hold. When the "全部" tab (index 0) is chosen, the list of all mark groups is called `texts`, and the flattened list of every mark is called `modelMarks`, which is too close to the `ModelMarks` property it feeds. The handler attached to `RecMarkCollection.CollectionChanged` is named as if it reacted to a tab change. I want these renamed to match their roles so the code reads correctly, with no change in behaviour.

When `titleIndex` is 0, the code copies `modelMarkGroups.Values` into a list named `texts`. It then adds every group into a local `modelMarks`, builds `ModelMarks` from it, and inserts the "默认" entry at position 0. The values are lists of `ModelMark`, not text. The local `modelMarks` differs from the `ModelMarks` property only by case, which invites mixing them up. I'll name them `groups` and `allMarks`. That says what each holds and removes the near-collision. The loop, the `AddRange` calls and the insert of the default mark stay as they are.

In the `RecMarkCollection` setter, the new collection's `CollectionChanged` is wired to `RecMarkTabChanged`. That handler recomputes start-button state and the watermark flag from the counts of `PathMarkCollection` and `RecMarkCollection`. It responds to the collection changing, not to a tab, so I'll rename it `OnRecMarksChanged`, following the usual On-prefix event style. The method body stays the same, and the subscription in the setter must use the new name. I haven't checked for a matching handler for `PathMarkCollection`; if it uses the same "Tab" wording it probably deserves the same treatment, though I'm keeping this change narrow.

The handler is private, so the risk lies in any other reference to it. That includes an unsubscribe elsewhere in the class, a designer or XAML hookup, or reflection. I'll search the project for `RecMarkTabChanged` before renaming. Since behaviour shouldn't change, a test needs to pin down two things. First, selecting index 0 yields the default mark followed by every grouped mark in dictionary order. Second, adding to or clearing `RecMarkCollection` still toggles the start and watermark state.